The blood-pressure click sound ignores the sound-effects setting: it keeps playing after the player turns SFX off, while the heartbeat and other effects go quiet. It should follow the same setting as the other effects, so muting SFX silences it too.

Right now SoundController.ClickBP calls bpClick.Play() unconditionally, and its comment even says it plays regardless of SFX_KEY_SOUND. Other effects, such as PlayHeartBeat, probably check MyUtils.GetBool(MyConstants.SFX_KEY_SOUND) before playing, so a player who has muted effects still hears the BP click. The fix is to wrap the play call in that same check. I am not adding a separate toggle or routing the click through the music setting, because it is an effect and should behave like the heartbeat. The old comment goes away, since it describes the behaviour being removed.

In ShellPartsTests, the existing step that verifies the heartbeat stays silent before D is pressed should also call ClickBP. It should then assert that the combined count of "sound _heartbeat" and "sound bpClick" is 0. After pressing D and stepping, the test calls both sounds again and expects that combined count to be 2, so the click is pinned to the same on/off state as the heartbeat.